Running /checkdiskdriver with /windowhandle and without /silent gives no output at all: nothing is printed and no dialog appears, so a caller that passes its window gets no driver status back. The status and version should appear in a message box owned by that window.

In CommandDispatcher, the branch for a window handle with no silent flag parses the handle and builds a WindowHandle, then throws it away. Its comment says it prints nothing and still returns 0. So a GUI caller that passes its handle sees nothing. The fix is to call DriverInstaller.GetDriverStatus and show the status and version through MessageBoxHelper.ShowInformation, owned by that handle. The text is built from Messages.Cmd_DriverStatus and Cmd_DriverVersion, probably the same strings the console path prints. Other branches stay as they are: /silent, no handle, or a handle that fails long.TryParse.

To test it, I extend the install/remove test. It opens a real Form and passes its Handle. While it runs, the UiTests.Answer timer clicks OK and records the text, so Answer has to become internal. The test checks three things: stdout is empty, exactly one box appears, and its text contains "Driver status: dsRunning".